The screen tests check internal plumbing, such as navigator loading flags and chapter index edge cases, instead of what the player actually sees. Entering the intro, for example, never confirms that the right chapter picture is on screen. I want these tests, like the game tests, to assert on visible state, so they catch display bugs and stop breaking whenever internals are refactored.

Today the Play test checks only the scene, settings and the current action after clicking Play. It confirms `GameSettings.Intro` is "c1i2" and the current action is "game2", but never that the Intro scene shows the matching picture. I'll look up `Chapter1` in the loaded scene and assert that its `ObjectSequence` has "Image2" as `CurrentChild`. This needs `SelbeRio.Visual` imported. The last-game test asserts more than it needs to. It calls `chapter.NextAction()` to check that it returns false, and probes `getActionAt(32)` and `getActionAt(-1)` for null. Those are unit-level checks on `Chapter`, and calling `NextAction` even mutates state from inside a screen test. After the indicator check, asserting that `currentIndex` is 32 is enough.

The Back test also reaches past the screen. It grabs `Navigator.getInstance()`, calls `LoadLevel("Outro")` by hand, and checks `isLoading` and `currentScene` before a frame and `isLoading` and `Scene` after it. That tests navigator internals rather than the Back button, so I'll drop it. The `Navigation` import then goes too. The click-Back assertions on `Scene` and on a fresh `CapitolInterface` stay. The same direction applies elsewhere: game tests gain checks on which children are active or shown, a shared `IdOf` helper, and an assertion in the base teardown that no errors were logged. That last check means any of these tests now fails on a logged error, so each one needs to run cleanly.